An error HTTP status on an outbound call always adds an error step to the trace, and an error status on an inbound transaction always marks the root and adds the body. Users need a setting for each of these so that status errors can be turned off, for example where 4xx responses are expected.

Right now the outbound HTTP test only varies the ignore list. The behaviour it covers is that an error status on a traced outbound call adds an error step unless the status and path match an entry in HttpcStatusIgnore. I want a settings switch, HttpcStatusErrorEnable, that gates this whole behaviour. The ignore list stays as the finer control. Its 404:/missing form is probably matched status-and-path. The transaction side gets a matching switch, TransactionStatusErrorEnable. When that switch is off, the root should not get Error=True and no body Msg step should be added.

The tests should pin three cases. Enabled with an empty ignore list gives an error. Enabled with a matching ignore entry gives no error. Disabled gives no error even with nothing ignored. I set the flag inside SettingsScope so it does not leak into other tests. In the writer, I also replace Steps.ToList() with a CopySteps() that copies the list under the steps lock, so writing a transaction is not racing with Add.